The install-driver test for the host ID control never confirms that the data model loaded its hardware key state before the driver command runs, so it cannot catch a model that reports no key or the wrong one. It should check that the model reports a known hardware key after loading. It must also not interfere with other tests that depend on the same process-wide setting.

Right now the test takes the `IHostIdControlDataModel` from the container, subscribes to `PropertyChanged`, and executes `InstallDriverCommand` without ever calling `LoadData`. Nothing checks the key state. I'll provide a known hardware key value through the environment and call `LoadData`. Its completion callback probably fires through the dispatcher, so I'll push a `DispatcherFrame` and end it from the callback. Then I'll assert `HasHardwareKeyId` and `HardwareKeyId` together as one tuple, so a failure shows both values. I clear the environment value straight after loading and before the assertion, so a failed assert does not leave it set. The catch is that if the callback never runs, `PushFrame` blocks and the test hangs instead of failing. A try/finally would make the cleanup stronger, but the ordering is enough for the normal path.

The environment is shared by the whole process, and xUnit runs test classes in parallel. `HostIdControlDataModelTests` probably relies on the same variable. So both classes go into the "HardwareKey" collection, which makes them run one after another. Whether a matching collection definition is needed still needs a look. The test should fix that the loaded key is exactly the seeded value and that `HasHardwareKeyId` is true. It should then keep its existing checks on the driver install and version notifications.